The measurement start call is meant to let another thread cancel a long run by setting a force-stop flag. Today that flag is a bool, and a change made during the call is probably never seen by the native code, so cancelling mid-run does nothing. Callers need a stop flag that the native side really watches live for the whole call.

Right now `_uDsoSDKMeasExStart` takes `ref bool pbForceStop`, and the public wrapper passes it straight through. The doc comment says the native side sees the caller's variable for the length of the call, but that does not hold for bool. bool is not blittable: by default it marshals as a 4-byte Win32 BOOL. The marshaller copies it into a temporary, hands the native code a pointer to that copy, and copies it back only when the call returns. A write from another thread while the measurement runs lands in the managed variable and never reaches the native side. Adding MarshalAs to the bool would not fix this, because the copy-in/copy-out remains.

An int is blittable and the same width, so `ref int` gets pinned and passed as a direct pointer to the caller's variable. I will switch both the extern and the public wrapper to `ref int`, where any nonzero value means stop. I will also rewrite the comment so it says the variable is pinned and a write from any thread is seen during the call. The sample caller and the tests need to change from `bForceStop` to an int. The tests should confirm that a value of 1 makes the start call fail and clears the results, that 0 lets it run, and that the existing range and freed-resource failures still hold.